The expose-cripple module uses unclear local names. In the summary text builder the locals are single letters, and in the patch setup the Harmony method handles are called "heal" prefix, postfix and transpiler. Nothing there relates to healing: the hooks wrap HealthComponent.TakeDamageProcess to consume expose and apply cripple. These names mislead anyone reading or extending the patch. I want descriptive names that match what each value is. Behavior, log output and the summary string must stay exactly the same.

Summary() builds a bracketed description of the expose bonus. It takes the multiplier, or 0 when `_bonusMultiplier` is null, and formats it with "0.##". When `_enabled` is null or false it appends the no-cripple suffix. Otherwise it appends the cripple duration, which falls back to 2 when `_duration` is null. The locals are named `s` and `d`, which tell the reader nothing. Patch() resolves three methods on MercExposeCripple: CrippleExposedPrefix, CrippleExposedPostfix and ExposeBonusTranspiler. It registers them on `takeDamageProcess`, but stores them in variables prefixed with "heal". That name looks like leftover copy-paste from a healing patch, and it suggests the wrong hook target.

I'll rename the locals to `summary`, `duration`, `prefix`, `postfix` and `transpiler`. Each name then states its role in the code. I considered a more specific form like `crippleExposedPrefix`. I don't think the extra length helps, because the nameof arguments on the same line already say which method each handle points to. This is purely local renaming: no signatures change, nothing outside these methods refers to the names, and no other file has to change.

The edge cases stay as they are. The null fallbacks for the multiplier (0) and the duration (2), the enabled check, the format strings, the argument order to harmony.Patch and the Info log message are all untouched. If there is a test, it should check that Summary() returns the same strings as before when disabled, when enabled, and when the config entries are null. It should also check that TakeDamageProcess still ends up with the prefix, the postfix and the transpiler attached.